Resolving an entity's id goes through `EntityService.TryGetEntityId`, and the lookup needs to happen in the caller's active database session so results stay consistent within a transaction. The import path that resolves the current Windows user's `DatabaseUser` id should use the new session-aware signature.

Right now the import code queries `DatabaseUser` by the current Windows login through `session.GetNHibernateSession()`. It takes the first match and hands it to `EntityService.TryGetEntityId` with `dbuId` passed by `ref`. If that returns false it throws "User not found in database." The id helper is changing elsewhere: it now takes the session as its first argument and returns the id through an `out` parameter instead of `ref`. This call site has to follow, so I pass `session` up front and switch `ref dbuId` to `out dbuId`. With `out`, `dbuId` no longer needs an initial value, though keeping one does no harm.

The behaviour should otherwise stay the same. A missing user, where `FirstOrDefault` gives null, should still fail the check and throw. Any other callers of `TryGetEntityId` probably need the same update and still need a look. A test should pin two things: an existing login resolves to its id when looked up with the session passed in, and a missing login still raises the same exception.